The autocare screen crashes whenever the mobile backend call fails, for example when there is no network or the server returns an error. This happens both when a reservation is saved and when the sample service menu is loaded. A backend failure should be logged and the screen should keep working. If the menu cannot be loaded, its sample-service row should not be shown at all.

Two async void methods await the backend directly. One inserts a General_RESERVATION through MobileService.GetTable().InsertAsync. The other, chkMenu, calls InvokeApiAsync against "generalservicesapi" to fetch the menu list. An exception thrown from an async void method cannot be caught by the caller, so any network or server error ends up as an unhandled exception and takes the app down. The fix has to go inside each method. I'll wrap each await in a try/catch and log ex.Message with Log.Error under the "autocareView" tag.

For the insert, logging is enough, since nothing comes after it in the method. In chkMenu the code after the call builds sampleMenuList and fills the table from menulist. So I declare menulist before the try. In the catch I remove the ad_sampleService TableRow from tl and return early, so the user never sees an empty placeholder row. This probably assumes that row is still a child of tl at that point, which I should confirm. A test should simulate a failing InvokeApiAsync and check that the row is gone and nothing crashes, and simulate a failing insert and check the app stays up.